The key derivation code hard-codes the salt length, PBKDF2 iteration count and derived key length as bare numbers. TonEncryption repeats its own key, tag and nonce sizes. These parameters define the archive format, so they should come from one shared place. That way they cannot drift apart, and anyone reading the code sees where the format is specified.

Right now KeyDerivation creates a random salt with a literal 32. It runs Rfc2898DeriveBytes with SHA-512 and a literal 600_000 iterations, then takes 32 bytes, and a comment ties that length to the AES-256 key TonEncryption requires. TonEncryption checks for 32 separately and keeps private TagSize and NonceSize literals. The existing comment warns that changing these values breaks existing archives, so the values have to stay exactly the same. The only change is that they will be read from the format constants in Ton.Core.Format, with SaltSize, Pbkdf2Iterations and DerivedKeySize here, and AuthTagSize, NonceSize and DerivedKeySize in TonEncryption.

Repeating the literals locally would invite a mismatch between the derived key length and what TonEncryption accepts. I still need to confirm that the constants hold 32, 600_000 and 32. I'll keep the error message text as it is. A test should pin the derived key for a fixed password and salt to a known value, check that GenerateSalt returns 32 bytes, and check that an archive created before the change still opens.